When a user picks US/Imperial units in the options menu, settings stored in metric units (a Celsius setting, for example) do not come out in the US unit. It should show the converted value, such as Fahrenheit, and store what the user types back in the original unit. The conversions the program uses must be in place at startup and in the test setup.

The program's start calls FileSystemAccess.Init and then creates the log folder, and the SamplePackage test helper copies that start: it sets up the folders, the zip object of the settings files and the packages. Nothing ever hands UnitConverter a source of conversions. So when the user picks OptMenu_Units_Imperial, a setting in C has no way to reach F. I will write a UnitSource that implements IUnitSource and covers the pairs UnitConverter lists in both directions: C/F, kPa/PSI, m/ft, and Delta C/Delta F. Delta units get a scale only, with no +32 offset. Any pair not covered returns false and hands the value back unchanged. I call UnitConverter.Init right after FileSystemAccess.Init, both at program start and in SamplePackage, so the tests see the same setup the program has. I will also update the helper's summary comment.

The test picks Imperial in OptionsMenu. It then checks that NUM1 reports F and a user value of 68. It enters 86 and checks that the stored Value is 30. It also checks that an unrelated pair such as C to PSI is refused. The unit choice is shared across tests, so the test resets it to OptMenu_Units_LetConfigDecide in a finally block. Otherwise the other tests would pick up Imperial.